Nothing checks that a player's mini status HP gauge reflects damage taken during the enemy's turn. We want a battle test that confirms that after an enemy hits the first player, that player's HP gauge is scaled to the fraction of HP left. That way a broken gauge display gets caught.

The battle tests already drive a battle with StartBattle and Flick and step the engine with EngineLoop.RunUntil. None of them look at the player's gauge. I want a test that plays one full round. First I flick at the first enemy's position. Then I wait for MainStep to reach EM_ATTACK, and then INPUT_WAIT, each with the 1200 limit. That puts us after the enemy's turn, when the gauge should have caught up. The test only means something if damage really landed, so I assert that HitPoint is below HitPointMax before I check the display.

For the gauge, I search GetGauge()'s children, including inactive ones, for the child named "HP_gauge". I compare its localScale.x with HitPoint / HitPointMax, cast to float and checked to 3 decimal places. I don't check the child's index, because the name is probably less brittle. This likely needs System.Linq for First, so the file's usings still need a look.